The order configurator offers every model shape, including orthodontist shapes, even for orders that are designed in-house. Those shapes should appear only when the order is not designed here, and the list should update when the order's type changes. The files panel the configurator opens should also know which scan types the order supports, so it offers only those. The scan preview needs its phong break and colour painting tuned to explicit values instead of the defaults. The configurator should also compile cleanly against the current `prirotra.DotNet` library.

Today `ModelShapes` simply returns `Catalogue.ModelShapes`, so the orthodontist shapes show up whatever the order is. I want to filter on `ConfiguredOrder?.Type?.IsDesignedHere`. I compare with `== false` rather than negating it. The full catalogue then appears only when the type positively says the order is not designed here. A missing order or type falls into the filtered branch, which is the conservative choice. The property is computed, so nothing notifies the view when the type changes. In the order's property-changed handler, the block that already recomputes `IsOneClickEnabled` and calls `UpdateIsPreviewAlignmentActive` is where design-here changes land. Raising `nameof(ModelShapes)` there keeps the combo box in step. I still need to check whether a shape that is already selected and now filtered out needs handling.

For the files panel, `OnNavigatedToSafe` passes `navigationContext.Parameters` straight through to `FilesView`. I'll add `ConfiguredOrder.SupportedScanTypes` under an "Options" key before the `RequestNavigate` call. The minimum view model does the same navigation into its own region, so it needs the identical parameter. The receiving files view model probably has to read "Options", and that still needs a look. Adding a key twice to the same parameters object could throw if a context were reused, so I should confirm each navigation gets a fresh one.

The preview code calls `Abbreviations.CancelReuse` and, in the order list, `Abbreviations.OpenInExplorer`. With the current library these resolve ambiguously, so I'll fully qualify them as `prirotra.DotNet.Abbreviations`. Elsewhere, unused `prirotra.DotNet.Components` and `ExtraInfos` usings go. The stage assignment moves from the old enum to `OrderEditProcess.STAGE_OVERVIEW`. In the preview I'll call `ApplyPhongBreak(0.8f)`, and `Paint` gets `null` plus `0.01f` as the extra arguments. This keeps the existing behaviour of reporting a failed phong break while still showing the mesh.

Tests should pin down three things. The first is that `ModelShapes` excludes `IsOrthodontist` shapes unless `IsDesignedHere` is false. The second is that a `PropertyChanged` for `ModelShapes` fires when the design-here state flips. The third is that the files navigation carries "Options" with the order's supported scan types.